The test session that drives the POS screens cannot get past a step whose action opens a message box, such as clicking Configure with a wrong password. The box is never closed and the run stalls instead of recording the message. Steps that raise message boxes need to work, with the text captured, so the refusal and error paths can be tested.

Today each tick of PosSession does one of two things. If a message box is open, it reads its text into Messages and closes it. Otherwise, if the next expected screen is open, it dequeues the step and runs its action right away, inside the tick. When that action clicks a button that shows a modal box, the call does not return until the box closes. Closing boxes is the tick's job, and the tick is stuck in the action, so the box is probably never reached and the run hangs.

I'll post the action to the screen with BeginInvoke so the tick returns at once. Later ticks, running inside the box's modal loop, can then close the box. That creates a new risk: while an action is still running, a later tick could see the next screen and start another step on top of it. A plain acting flag, set before posting and cleared when the action finishes, blocks new steps while one is running. Message boxes are still closed during that time. A test should pin down that a refused configuration returns its answer and that the same text is the single entry in Messages.